The notification on/off setting in the config menu is only confirmed by a log line. Nothing checks that it really subscribes or unsubscribes the FCM "Android" topic. Players who turn notifications off must actually stop getting pushes, and turning them back on must restore the subscription.

Today the only check on this setting is in MenuTests. That test opens the depth settings, presses off in row 4, and asserts that the log contains "fcm: unsubscribed from Android". A log string can agree with itself while the messaging stub's subscription state is wrong. It also never covers turning the setting back on. I want a test that reads the subscription state through Firebase.Messaging.FirebaseMessaging.IsSubscribed("Android"), which the stub probably needs to support.

In PhoneTests I'll start the game and assert the topic is subscribed by default. Then I open the menu, go to Menu_Config and Menu_DeppSetting, and press button 1 in group 4 (off), then button 0 (on), checking the state after each press. To reuse the menu navigation, OpenMenu in MenuTests becomes internal instead of private. With the new test in place, the log assertion in MenuTests is redundant and can go.